The J10 field test about factory orders is ambiguous on one point. It says an idle factory "starts the first order at once" after a restart, but it never lets that first order run through before it starts tapping and queuing more orders. The test should check that after a restart the first order goes through in full, so the slot and queue checks start from a settled state.

Right now the J10 test restarts from the save and at once fetches the feed_mill entity and runs "tap feed_mill". It then queues orders in a loop of four. The comment only claims the first order starts at once. So nothing checks that the order actually completes after a restart, and the later slot and queue checks run while that first order may still be in progress. That makes the counts fragile. They probably depend on whether the mill is mid-production when the taps land.

I want to advance the scene right after Play.Restart(save) so the restarted first order has time to run. I'm using Scene.Advance(70), which I expect covers the feed mill's production time. I'll check that value against the corn recipe duration. I'm not mocking time, because advancing the scene uses the same clock the rest of the test already relies on. I'll also reword the comment to say the first order runs in full. After the change, the assertions that follow need a look to confirm their expected slot, table and collection counts still hold once that order has finished.